The replication event-args type in App.Diagnostics is still called `ft`. That name says nothing about what it carries, so the scenario-name filter helpers and the replication start, completion, cancel and message handlers are hard to read and search. It should carry a descriptive name used the same way everywhere it is referenced, with behaviour unchanged.

In this file, four private filter classes, InstanceNameFilterA through D, each hold a public field of type App.Diagnostics.ft: NamePattern, NameFilterText, PatternB and PatternC. Each filter compares instance.InstanceName to the value from that field's A() call through Csv.NameComparer.a. The field type is the same args class that the replication events raise. Elsewhere it is already handled as EventHandler<ft> in the subscribe and unsubscribe blocks, and as the parameter of OnReplicationStarted, OnReplicationCompleted and OnReplicationCanceled, which read args.ScenarioName.

I am renaming the type to ReplicationEventArgs, which matches the existing ReplicationResultEventArgs and RunStartedEventArgs. I will not add a wrapper or alias, because that would leave two names for one thing. The work is a pure rename, so the field names and the comparison logic stay as they are.

Every use of ft across the project has to move with it, including the type's own declaration and any files beyond the ones I have open. The build is the main check that nothing was missed. A test should still show that each filter matches on scenario name exactly as before, and that the replication handlers still set RunStatus.